Enemies with large bodies do not reliably hurt a player by touch when the player stands inside the body but away from the enemy's centre. Contact damage should depend on the enemy's whole body, not just its pivot, so that bigger enemies are as dangerous as they look.

`Hitbox.ClosestPos(p)` is meant to return the point of the hitbox nearest to `p`. It starts from the pivot `POS`, then for each collider takes `ClosestPoint(p)`. The trouble is that it scores each candidate by `(POS - c).magnitude`, which is the distance from the pivot rather than from `p`. A point on or inside a wide body that is far from the pivot therefore tends to lose against the pivot itself. So a player overlapping the body off-centre probably still gets measured against the pivot and is judged too far away to be touched. The fix is to score candidates by `(p - c).magnitude` and to correct the doc comment, which currently describes the old pivot-based measure.

When `p` lies inside a collider, `ClosestPoint` should give back `p`, so the distance drops to zero and that candidate wins. That is exactly the overlap case. The test should pin this down. It enlarges the enemy's `BoxCollider2D` to 4×4 and places the player 1.2 units right of the enemy's pivot, which is inside the box. It re-places the player there each frame for three frames, because the enemy or the player may move, and asserts that `onHurt` fired at least once. I avoid an exact count, since invulnerability time after a hit probably limits repeats.